Key signature meta events in exported MIDI files are wrong whenever the key has flats. A key of -2 comes out as two sharps in minor instead of two flats in major. Flat keys need to export correctly, so that other MIDI software reads the right key and mode.

Right now the key signature signal writes FF 59 02, then the absolute value of harmoney as the sf byte. It then picks the mode byte from the sign: 0 when harmoney is zero or more, 1 when it is negative. So -3 becomes 03 01, which means three sharps in minor. In the MIDI format, sf is a signed byte where negatives mean flats, and mode is a separate major/minor flag. The code mixes the two meanings. Flat keys lose their sign, and every flat key gets marked minor.

The fix is to write (byte)harmoney directly, since the two's-complement cast gives the signed sf value, for example 0xFE for -2. The mode is then always 0, major. Nothing in harmoney carries a minor/major bit, so always writing major is the only mode I can honestly emit. The test conductor track should include a key change to -2 at tick 576 and expect "576 key -2 0" alongside the existing "0 key 2 0".